Colour and size code across the shape classes is cluttered with explicit integer casts. Every place that builds a colour from the product colour table casts each red, green and blue entry, and every place that clamps shape corners to the maximum form size casts that limit as well. Once these values are typed as plain integers, the casts are noise: they make long lines harder to read and suggest a conversion that no longer happens. The arc shape, including its constructor and its load-from-file path, should read table entries directly, with no change in the colours it produces.

In the arc shape the constructor sets a default fill colour. It gets an index from CommonConstants.GetInitializationColorIndex, using the table's row count and 26, and then passes the three entries of that row to Color.FromArgb, casting each to int. The file-loading path does the same thing twice. It reads _BGColor and _FGColor from _shapeEV3Shape and uses them as row indexes to build _shapeFillColor and _shapeLineColor, again with a cast on every component. The comment there notes that an out-of-range index throws, and that stays true.

Removing the casts only compiles if the elements of CommonConstants.ProductDataInfo.ColorArray convert implicitly to int. The same goes for MaximumFormSize in the other shape classes. So this cleanup depends on those members being typed as int, which is probably part of the same effort, and the declarations still need a look before I rely on it. If any element type were wider, such as long, double or uint, the build would fail. That is a good thing, because it stops a silent change in meaning. I am not replacing the casts with helper methods or local variables. The direct indexing expression is already clear, and adding an abstraction would make this more than a mechanical cleanup.

Behaviour should not change. Color.FromArgb still receives the same three integers in the same order, and it still rejects components outside its valid range exactly as before. Indexing with a bad _BGColor or _FGColor still throws. The rest of the load path is left as it is: _shapeLineWidth is still taken from _Thickness, and the stream reads around these lines are unchanged. The same edit has to be made everywhere the casts appear. That includes the other shapes' corner clamps, where the corners are compared against MaximumFormSize and set to it, and also the bitmap pixel lookup and the screen background colour assignments. Doing them together keeps the codebase consistent, and any spot I miss would still compile but would keep the old clutter.

A test should check that a newly constructed arc has the fill colour from the table row chosen by the initialization index. It should also check that loading an arc with known BG and FG indexes gives the matching colours from the table, and that an out-of-range colour index still throws as the comment says.